The Elotech and Curitiba NFS-e requests fill the provider's municipal registration with the company's state registration (inscrição estadual). That number is wrong, so the webservices can reject or misidentify the provider. They should send the municipal registration held on the batch's notes instead.

Today every provider block in the Elotech and Curitiba services sets InscricaoMunicipal from empresa.EnderecoDaSede.InscricaoEstadualApenasNumeros. The test fixture hid this because it reused a state-style value. I'll take the municipal registration from the notes: lote.Notas[0].InscricaoMunicipalDaEmpresaApenasNumeros for batch operations, and the note's own value for cancellation. That keeps the data at its source rather than adding another field to the company's address. The edge case is a batch with no notes, where Notas[0] would fail. So the tests that used to build a bare LoteDeRPSDTO with only NumeroDoLote or NumeroProtocolo now need a real batch. I'll use Dados.Lote(empresa, 77, 51) here, and a similar batch with its protocol overwritten in the Curitiba test. I'll change the fixture's InscricaoEstadual to a clearly different value so the tests can no longer pass if the state registration leaks into requests. The lot-not-found test should still expect "Erro E92: Lote 77 não encontrado.". Whether an empty Notas list deserves a clearer error still needs a look.